The widget menu toolbar interface spells "Visible" wrong in four setter names: the ones for the save, menu, unlock and help icon buttons. Every caller has to type the misspelling, and the names don't match the correctly spelled Show/Hide methods beside them. Please correct the spelling everywhere, including implementations, callers and comments, so that the API reads consistently.

The toolbar interface in FENLAVIK.UI.Views.Widgets declares SetSaveButtonVisibile, SetMenuButtonVisibile, SetUnlockButtonVisibile and SetHelpIconButtonVisibile. Each takes a bool and sets whether that button shows. The neighbouring members are spelled correctly: ShowHelpIcon, HideMenuButton, SetHelpIconButtonEnabled. Only these four carry the typo. I'll rename them in place to the "Visible" spelling and not add correctly named aliases that forward to the old ones. Keeping both would double the interface surface, and the misspelled names would live on. A plain rename is simplest as long as every implementer and caller is updated together.

The widget component that implements the interface wraps each setter in InvokeIfRequired. Those four method names change, and so does the constructor comment that mentions SetHelpIconButtonVisibile. The driver controller calls SetSaveButtonVisibile, SetMenuButtonVisibile and SetHelpIconButtonVisibile when it clears and displays a data model, so those calls have to follow. Other controllers or test doubles probably call or implement these too, so I'll search the solution for "Visibile" rather than trust the compiler alone, because comments and reflection-based or XAML references wouldn't fail the build. Behaviour shouldn't change. A compile check plus any existing controller tests that assert button visibility after display and clear is enough.